In the continue popup's lose handling, the local flag passed to Statistics.OnEventGameEnded is named as if it meant "failed the first saga maze". It actually records whether the maze's first objective was already completed before this attempt. The misleading name invites misuse and wrong statistics work, so the flag's name should say what it really means.

When a round is lost, this handler calls GlobalDataManager.classicTiers.OnLose(). For saga games it then fetches the SagaMazeRMSData for the current world and game ID and sets a boolean to whether m_arrGameObjectivesCompleted[0] is non-zero. That boolean goes to Statistics.OnEventGameEnded along with EEndGameType.LOSE. The value is true when the first objective was completed on an earlier run, which is roughly the opposite of what bFailedFirstSagaMaze suggests. For non-saga game types it stays false.

The fix is a pure rename, to bOldObjectiveCompleted. I don't flip or change the computed value, since the statistics call probably expects exactly this meaning. Whether the matching parameter of OnEventGameEnded already uses a consistent name still needs a look, but no other file has to change. Behavior is identical, so no new test is needed beyond the existing build.